Several test classes each carry their own copies of small helpers: a check for whether an alert with a given message is up, a tap by element name, and a handle on the seeded player as the server keeps her. The copies should be shared from one place so they cannot drift apart and new tests can reuse them.

CoreTests has a private static Alerting(msgId). It is true when MsgConfirmUI.i.IsAct holds and the program's Show() output contains the text of that message. WaitAndCloseAlert uses it both in the loop that closes earlier alerts and in the wait for the alert to close. Other test classes repeat this kind of helper in their own ways. DogCareTests and HouseItemTests each define an Alice property, and HouseItemTests has its own Tap. The shared GameFixture is the natural home, because every test already goes through its Until and Frames.

Once GameFixture has Alerting, I delete the local copy in CoreTests and point WaitAndCloseAlert at GameFixture.Alerting. The condition stays exactly the same, so alert handling does not change. The other classes move to game.Alice and the fixture's Tap and Buy in the same way. The existing alert tests should still pass unchanged, and that is the check: they should still find the licence alert and then the target alert, and close each.